The DAQ_Data_Logger project does not compile. Several source files that make up the partial class Form1 each declare the same members again: the waveform and scatter graphs for channels 1 to 4, their scale text boxes, histogram checkboxes, and some data-buffer fields. The compiler reports duplicate definitions. Each member should be declared exactly once so the form builds and behaves as before.

Form1 is split across many partial-class files. In this one, near the top of the class and just before UpdateTrendChartXRange2, there is a block of field declarations. It covers DateTimeFormat3 and GraphDataBufferArray_OutPtr, plus controls such as waveformGraph2 through waveformGraph4, scatterGraph1 through scatterGraph4, HistogramScatterPlot1 and 2, HisTotalCount1TextBox and 2, the GraphXScaleHigh/LowScale text boxes for channels 2 to 4, and the HistogramEnable checkboxes. C# merges partial declarations into a single type, so any name declared in two parts is a duplicate-member error. The other parts repeat the same names: waveformGraph1 to 4, the scale boxes, and GraphDataBufferArray_OutPtr all appear there too.

I am deleting the stray copies, not renaming them. Every method in these files refers to the controls by these exact names. The designer-generated part probably already owns the control fields, so only one declaration should survive.

Plain data fields need more care. GraphDataBufferArray_OutPtr is being dropped from more than one file, and DateTimeFormat3 from this one. I have to confirm that each still has exactly one declaration left somewhere, with the same type. If nothing uses one of them, that is fine as well. The real check is a clean build with no duplicate-definition or missing-member errors. After that, a quick run should confirm that the graphs, histograms and scale boxes are still wired up.